Code outside the Er_DTL control needs to read whether the ELO release succeeded, but that flag is private to the control. It should be readable from outside. The control also builds a helper list object that nothing seems to use, and it should stop doing so.

Er_DTL keeps retELOfreigabe as a private Boolean field, initialized to False, so only the control itself can see whether the ELO release returned successfully. A hosting form or caller that needs to react to that outcome cannot get at it. The simplest fix is to make the field Public. A read-only property would guard it better, but the project already exposes other state as plain public fields, as FIBU_Detail does with mFIBUListe. Callers must remember that it starts False and keeps whatever value was set last, so they should read it right after the release step.

The ER_EinbehalteLSTev field creates an Er_einbehalte_LST_EREwvnr for each instance during field initialization, before InitializeComponent. It is probably unused, so I'm dropping it. I still need to search the project for any remaining reference. A test should check that the flag is reachable from outside and reports True after a successful release.